The holiday type enumeration cannot represent several kinds of days that appear in the calendars we handle: a second local holiday, holiday periods, school days, festivities and free-choice days. Other names in common use for existing kinds (national, regional, local, holiday period) are also missing. Without them these days cannot be stored or matched correctly. Values that are already stored must keep their meaning.

TipoFestivoEnum relies on implicit values counted from 0 in declaration order, and it ends with Centro. Because those numbers are probably persisted, I append the genuinely new kinds (Local2, Vacacional, Lectivo, Fiesta, LibreDisposicion) after Centro so no existing value shifts. I do not insert them where they might read more naturally. For names that mean the same as an existing kind, I add aliases set equal to that member, such as Nacional and NacionalIrrenunciable to Estatal, Autonomico to Comunitaria, Local1 to Local, and Vacaciones to Vacacional. Separate numbers would split one kind into two. I also extend the summary comment to explain this.

Aliases bring edge cases. ToString or Enum.GetName on a shared value may return either name. Enum.GetValues returns duplicate numbers. A switch cannot list two aliases as separate cases. Code that iterates or displays these values probably needs checking, as do any mappings or lookups elsewhere. Tests should pin the numeric values of the old members. They should also confirm that each alias equals its target and that parsing the alias names gives the expected kind.